Some XML doc comments in Module1 are attached to the wrong members. Rno and THindx show unrelated notes about ANSI strings and BOOL returns, and one member carries stacked summary blocks. This misleads anyone reading tooltips or generated docs, so the misplaced comments should go.

In the DLL communication section, two summaries sit in odd places. The one saying a Declare without Ansi or Unicode passes strings as ANSI sits directly above Public Rno. The one saying a Boolean return is marshaled as a 4-byte Win32 BOOL sits directly above Public THindx. Further down, after DataTbl and u_DataTbl, two more summaries stand back to back. One is about the StringBuilder capacity and readbuffer holding 1000, the other says i is 16-bit on the native side. Both come right before the summary about numbers being fixed once, so that member ends up with three summary blocks. None of these four notes describes the member it is attached to, and stacked summaries are probably badly formed doc XML.

I'm removing the four notes rather than moving them onto Declare functions. I can't tell which declaration each was meant for. "i is 16-bit" doesn't obviously fit THW_append, whose i is ByRef As Integer. Relocating them without checking each Declare signature would just spread the confusion. I'll keep the FreeFile-numbers summary, since it belongs where it is.

Nothing executable changes. The check is a build with documentation output and a look at tooltips: Rno and THindx should show no stray text, and the next member should show exactly one summary.